Editing a face recognition group through the SDK wrapper does not work. The modify operation sends the device only the struct size and none of the group's data, so the group's name, remarks, size, channel-to-similarity settings and feature state are never updated. Adding a group also seems unreliable, because the nested group description is passed with its size and fixed-length arrays unset. Modifying a group should push every editable field to the device, keyed by the group's id, so callers can change a group's configuration instead of having to delete it and recreate it.

Right now the modify branch allocates unmanaged memory for NET_MODIFY_FACERECONGNITION_GROUP_INFO, builds the struct with only dwSize set, and marshals it into stuIn.pOPerateInfo. The comment above it says as much: none of the group's fields are copied. The nested stuGroupInfo therefore reaches the native side all zeros, with no group id, no name and no dwSize. The device has no way to tell which group to change or what to change it to. The add branch fills in the group fields but leaves stuGroupInfo.dwSize unset, and it never allocates the array members.

I think there are two causes. The native API probably checks the dwSize of each nested struct, the way it checks the outer one, so a zero inner dwSize can lead it to ignore the payload. The other cause is that Marshal.StructureToPtr needs ByValArray fields to be non-null arrays of the declared length. Leaving nFeatureState, nChannel or nSimilarity null can throw, or can write nothing useful. So in both branches I set stuGroupInfo.dwSize to Marshal.SizeOf(typeof(NET_FACERECONGNITION_GROUP_INFO)) and allocate the arrays at lengths 4, 1024 and 1024. Those lengths need to match the SizeConst values on the struct declaration, and I'll confirm them there.

For modify I fill the fields the same way add does: emFaceDBType LOCAL, name, remarks, nGroupSize, nRetChnCount taken from ChannelIdToSimilarityList.Count, the similarities and channel ids copied from the dictionary's Values and Keys, and FeatureState copied in. I also set szGroupId from faceRecognitionGroup.SzId, because modify identifies the target group by id. I could pull the fill into a shared helper, but that would still leave the add and modify wrappers holding separate copies of the nested struct. Keeping it inline matches the rest of the file and keeps the change small. Values and Keys on one unmodified dictionary enumerate in matching order, so index i in nChannel lines up with index i in nSimilarity.

There are edge cases. If ChannelIdToSimilarityList holds more than 1024 entries, or FeatureState holds more than 4, Array.Copy will throw. That is probably acceptable, since the device can't accept more than that anyway, but it is worth keeping in mind. If SzId is null or empty, the device will reject the call or act on the wrong group, so callers have to pass a group that was read back from the device. FeatureState being null would also throw, and it depends on how the group model sets its defaults. That needs a look.

A test should modify an existing group's name, remarks and channel similarities, then re-query it and check that the new values come back. It should also confirm that adding a group with a populated channel map succeeds and that the map is stored.